The depth panel's motion book setting does not survive a restart. It reads its saved value back from the "BookDepthMotion" key when it is enabled, but nothing writes the user's current choice to that key. The toggle should persist across sessions like the other indicator visibility settings.

This class already has SaveIndicatorVisibility, which writes a bool to PlayerPrefs as 1 or 0 and saves right away. The depth component keeps its own showMotionBook flag and probably reads "BookDepthMotion" when it is enabled. Nothing here writes that flag back, so the value it reads on the next start is stale or just the default. I want one small method that collects the preferences that live on chart components and writes them under the same keys those components read, starting with the motion book. I reuse SaveIndicatorVisibility so the format stays exactly the 1/0 int the reader expects. I do not add a second way of writing it.

The depth reference can be null, for example before the chart is built or if the panel is missing, so the method must skip the write in that case and not throw. I still need to check where this gets called, such as on disable, quit, or after the toggle changes, and confirm the exact key the depth component reads. A test should flip showMotionBook, run the save, and check that PlayerPrefs holds 1 or 0 under "BookDepthMotion". It should also check that a null depth leaves the key untouched.